Writing a value into the running app's secure storage from a test has no shared entry point. One test class rewrites the storage JSON file inline. Another class keeps its own private copy of that logic, and it borrows NavigaterTests' sign-up, sign-in and visit setup by calling the non-public method through reflection. Tests should have a single, ordinary way to seed secure storage and to get a signed-in device with a visit. Otherwise the copies drift apart and break without warning whenever a signature changes.

The secure storage the app reads here is a securestorage.json file under the device's DataDir. In NavigaterTests, the sleep test reads that file, changes LastActiveDateTime, and writes it back. It assumes the file already exists, which holds only because sign-in has run first. The Athena test class has a static Set helper that also creates the dictionary when the file is missing. It reaches SignedInWithVisit by reflection with BindingFlags.NonPublic and a hand-built argument array. That array repeats the default values, and it will fail only at runtime if the parameters change.

I'll put the logic on Device as SetSecureStorage(key, value) and keep the File.Exists check. That way it works both on a fresh device, before anything is written (the Athena quick-connect test sets endpoint URLs on a new Device), and mid-session. I'll also make SignedInWithVisit internal so the other class can call new NavigaterTests(pelvomex).SignedInWithVisit(email) directly and get compile-time checking and the real defaults. The other class then no longer needs its System.Collections.Generic, System.Reflection and Newtonsoft.Json usings. The existing tests should be enough to pin this down. The sleep test must still reach LogoutPage after a 25-hour-old timestamp, and the Athena tests must still pick up the endpoint and Athena URL settings they seed.